The new-player walk-through has no test for its steps 9 and 10: developing the first level-two tank, putting it in a garage slot, and then opening its parts from the main screen's part icons. The test scene cannot support such a test yet. It builds the garage slots, the part icons and the parts screen at places or in states that differ from where the walk-through looks for them. I want the scene to match those places, and I want a test that follows these two steps from start to finish. Existing garage tests must keep passing.

Today the scene builder's tests reach the garage slots through `Info + "/CangKuBaseObject"`, and nothing links `OnTankInfoUIRefresh`'s `CangKuBaseObject` field. So the slots probably end up wherever the component falls back to, not at the bottom-panel path the walk-through's step 9 uses. The part icons have a similar problem. `PartIconsFollowTheCurrentTank` puts `UnitsIconsUI` on an ad-hoc `UnitIcons/Bar` object, but step 10 presses the button under `BottomRightAnchor/RightObject/Below/Unit_Icons/Tank_Units/Image Button`. `AddParts` also hides the whole `UnitMainUI`. The walk-through expects the screen's script to sit on a shown object and only its content `mContext` to be hidden and later revealed, so the test can check that `Units` turns active after step 10.

I'll add one constant for each of these real paths, `Slots` and `Icons`, and link `CangKuBaseObject` to `Slots`. Every test that spelled out the old slot path then uses the constant. That covers this file's slot-chooser and slot-price tests and the three slot assertions in the other test file. I'm choosing to mirror the hierarchy the game code expects rather than bend the walk-through toward the test's old names. The guide is product code, and a test scene that disagrees with it would prove nothing. A single constant also keeps the next path change to one edit.

`AddParts` now hides `Units` instead of `UnitMainUI`. It also adds `UnitsIconsUI` on `Icons + "/Image Button"` and links it into `UnitsManager.mUnitsIconUI`, so the parts screen and the icons are wired the way step 10 needs. `PartIconsFollowTheCurrentTank` moves to the same object. Its level and empty-slot assertions should still hold, because only the location changes and not the wiring. The strengthen screen also needs its `mCloseBtn` linked through `AddLinked` to `CenterAnchor/Close`. In the new test, closing that screen is what should move the guide to step 9.

For the overlay itself I'll add an `AddGuide` that builds `ConsumerGuide/GuidePanel` with a button for each step: Keji1 to Keji5 under Step9 and Part1 under Step10. Each button gets its `GuideStepN_Onclick` script, with `m_CurStepNType` set to the matching `KejiStepK` or `PartStep1`. After that it adds `ConsumerGuideUI` on `ConsumerGuide`. I'll build the buttons before the UI script so the UI probably finds them when it starts. Deriving the step number, path and type from one short table keeps the six entries consistent.

The test starts by setting `GlobalConfig.Dev_Tank_Guide` to 0, so the guide is not yet marked as done. The default scene already meets step 9's conditions. The comment says why: the six light parts are at level 1 or above and the player's tanks are at level 1. The test then opens and closes the strengthen screen and expects `ConsumerGuideStep9`. After the second Keji button, 四号坦克 should be the name on `Tank5`. The third button should send `TCM_TANK_ADD` for 21003, and the test feeds back `TSM_TANK_ADD`, waiting until `sTanks.Count` reaches 3. The last two buttons should send `TCM_TANK_SELECT` for `t3` at position 2.

Closing the tank info and then research should give `ConsumerGuideStep10`. Pressing Part1 should leave `Units` active. Those three checks pin down the start of each step and its visible result. The sent and received messages prove the development and the slot placement actually happened, not just the button presses.